The tests for turning a package's renderer into symbology only check properties on the resulting scheme, such as a picture symbol's outline or a hatch pattern's colours. Nothing checks that a category actually draws what the renderer describes. The test picture is also a blank bitmap, so drawing it could not be told apart from drawing nothing. I want the tests to show that point and polygon layers really draw their picture symbols and that lines draw in their colour. For points, this should still hold after the symbology is saved to a configuration file and opened again.

Today the image helper creates a new Bitmap of the requested width and height, saves it as PNG and returns it as base64. It never paints into the bitmap, so the picture is probably fully transparent. The picture-symbol test checks `UseOutline` and `OutlineColor` on the selection symbol. The line and polygon test checks the pattern's `Angle` and the hatch's `ForeColor`. These are all structural checks. If a picture failed to decode, if a fill ignored its picture, or if saving a configuration dropped the image bytes, every one of these assertions would still pass.

First I give the picture a colour that can be detected, by clearing it to blue before it is saved. Then I add a small helper that draws a symbolizer into a 20 by 20 bitmap, the way the legend draws it, and returns the ARGB value of the pixel at (10, 10). A single centre pixel is a blunt probe. Still, it is enough to tell "drew the blue picture" from "drew nothing" or "drew a default symbol", and it does not depend on how the picture is scaled inside the box. Comparing whole bitmaps would be brittle against small rendering differences.

For points, I build an `SvPointLayer` from a package opened through `SvDataManager.DefaultDataManager.OpenVelritix`, not from `SchemeHelper` directly, so the assertion covers the layer's own path to its symbology. I save that symbology with a `PointConfig` to a file in a fresh `TestPackage.NewFolder()` and open it again, then check the same category still draws blue. That pins down that the image survives serialization. This needs a using for `ZalvaTia.DataProcess.Configs`. For lines, the expected value is red at alpha 128, which should match the colour the line renderer in that test gives its road category. For polygons, I open a polygon package with the `Square` geometry and check that `SvPolygonLayer` fills category 1 with the blue picture.

The edge cases are mostly about the probe. The line has to be wide enough to cover the centre pixel. The alpha has to come through exactly, since I compare full ARGB values. Category indices 2 for points and 1 for the park polygon must be the categories that carry the picture. If any of these assertions fail, the fix belongs in the drawing or config code, not in the test. I still need to look at how `PointConfig` stores picture symbols.